The program works out where its data files go in three separate places. AppConfig has a private helper for it, the feedback recorder builds the per-account .log path itself, and the test helper module Ui keeps its own copy for the tests. All three agree on the program folder today, but nothing keeps them in step. There should be one definition of where a data file lives, used by the program and the tests alike.

AppConfig already has a DataFile(name) function that combines AppDomain.CurrentDomain.BaseDirectory with the name, but it is Private, so nothing outside the module can use it. FeedbackRecorder.AppendRecord builds the same path with its own Path.Combine on the base directory to write account & ".log". The Ui test module has a public DataFile with an identical body, and the search and comments tests use it to delete, read and assert on alice.log, bob.log and Comments.xml. If the program's location for data ever moved, the tests would still look in the base directory and pass or fail for the wrong reason.

Rather than make the copy in Ui the shared one, I'll widen AppConfig.DataFile from Private to Friend and give it a short doc comment. AppConfig is where the program's configuration lives, and the location of data files belongs there. FeedbackRecorder then calls it for the account log. The duplicate in Ui goes away. Friend scope is enough as long as the tests can reach Friend members of the program, which they probably can already, because they use Ui's module-level helpers alongside program forms such as frmComments. That still needs checking.

Every Ui.DataFile call in SearchTests and CommentsTests switches to AppConfig.DataFile. I'll search for any other callers before removing the Ui function. Behaviour should not change, since the body is the same. The existing tests pin that down: with no matches nothing is written to alice.log or bob.log, and after posting, the expected tab-separated record appears in the file DataFile resolves to.